Database operations in this form open a connection but never release it. When each operation finishes, successfully or not, the connection is only dropped, not closed. Repeated use can leave connections open and exhaust the pool. Every operation should release its connection when it ends, including the sibling form that follows the same pattern.

Each of the four database routines here ends with a finally block that sets `cn` and `dbTrans` to null and stops `waitBox`. Setting `cn` to null does not close the connection. It only removes our reference, so the connection stays open until the garbage collector finalizes it, and it is not returned to the pool promptly. The fix is to call `cn.Dispose()` at the start of each finally block, before the reference is cleared. That covers both the success path and the failure path. Wrapping the connection in a using block would be cleaner. But `cn` and `dbTrans` are referenced as members shared across the try body, so disposing in the existing finally is the smallest change.

One thing still needs a look: whether `cn` can be null when a finally block runs, for example if opening the connection throws. In that case `Dispose()` would itself throw and hide the original error, and `waitBox.Stop()` would never be reached. The other form uses `DbConn` in the same way and needs the identical change in all of its finally blocks, including the one that never nulls `DbConn`. A test should check that the connection is closed after both a successful run and a failing run, and that the wait box still stops in both cases.